The search-highlighting queries in the tree list control spell out range variable types that the search dictionary already provides. This adds needless casting and clutter. The queries should read plainly, with the same matching results for search nodes and their parents.

IsSearchNode and the two lookups over dicSearchNodeInfo[rootIndex] use query syntax with explicit range variable types: List<TreeListNode> over the dictionary's Values, and TreeListNode over each entry. In C#, an explicit range type makes the compiler insert a Cast<T>() call on the source. dicSearchNodeInfo is probably declared with List<TreeListNode> values, so that cast does no work. It just makes the reader wonder whether the collection is weakly typed. I want to drop the explicit types and let inference pick up the element type. I still need to check the dictionary's declaration. If its values are not already List<TreeListNode>, removing the type either stops compiling or changes which Contains and Id members bind.

Cast<T> on a sequence that already implements IEnumerable<T> returns the source unchanged. So the where and select clauses, the Count() checks, and the matching by Id and ParentNode.Id should behave exactly as before. That includes the null guard on ParentNode. The recursion and the isHave flag stay as they are. A test should pin down that IsSearchNode and the Id and parent-Id matching return the same hits for nodes inside and outside the stored search results.